Writing one calibration set to the ADQ4 card's EEPROM reads the block at 0x3FC1, changes one set, and writes it back. The read and the write each take and release the I2C module on their own. Another user of the bus can step in between and interleave. The read-modify-write should be a single acquired operation, so the other sets and their dates survive intact.

The calibration write builds an Adq4Structure and calls ReadEeprom(0x3FC1, calibration.Header.size, ...). It then parses the block and updates one set in a switch. Last it calls WriteEeprom(0x3FC1, calibration.GetBytes()). The existing comment says ReadEeprom and WriteEeprom each acquire and release the module. So the bus is free between the read and the write. Anything that runs in that gap can act on the EEPROM or the I2C module. Our write-back then starts from an image that may be stale. I could add a lock around the two wrapper calls. But they would still acquire again inside, and that only works if Acquire is reentrant, which I'd have to check.

The cleaner route skips the wrappers. I call i2CModule.Acquire() once, use this.eeprom.Read and this.eeprom.Write directly, and put Release in a finally block. That way an exception during parsing, in the switch, or during the write still frees the module. I also rewrite the comment so it describes what the code now does. A test should check that Acquire and Release are each called exactly once, in that order, around both EEPROM accesses. It should also check that Release still happens when the read or write throws.